Three things on the bottom bar misbehave. The next-car pick ignores the first candidate's real value-for-money, so a heavily bought level can still be chosen over a better one. The buy-gold offer breaks when the player owns only level 1 or 2 cars. The double-reward countdown drops the hours. The offer should stay valid at low levels, and the countdown should show the true remaining time.

In the next-car selection, each candidate i in `list` is scored with `GetCostPerformance(i)` and, if it wins, sets `lvNextCar` to i + 1. The starting score is taken from `GetCostPerformance(lvNextCar)`, which is one level above `list[0]`. That seeds the comparison with a different level's score than the one the first candidate is later judged on, so the first candidate's standing is wrong. The fix keeps `lvNextCar = list[0] + 1` and seeds the score with `GetCostPerformance(list[0])`, so it matches the loop. A test should set up a case like level 3 bought many times and check that the pick moves to level 4.

`BuyGoldOK` prices the offer at five times `GetCarPrice(LVCar - 2)`, which gives level 0 or below when `LVCar` is under 3, an invalid row. I'd rather clamp to level 1 with `Mathf.Max` than hide the button, so new players still get an offer, and a test should check for five level-1 prices. The countdown computes minutes as `sec % 3600 / 60`, so 3725 seconds reads "2:5". Using `sec / 60` folds the hours into the minutes, giving "62:5". The related `DayOfYear` sign checks elsewhere also need to compare full dates.